When a caller's number is processed for a media server with a known country, the matching ignores that server's maximum digits dialed and its default area code. Short local numbers are therefore not normalized correctly. Matching and formatting should respect the server's own digit limit and area code.

Inside the branch where the country is found, the code creates the matcher with PhoneNumberMatcherFactory.CreateFrom(mediaServer, null). It then prefixes the caller number with country.CountryCode. The local variables maxDigitsDialed and defaultAreaCode are probably declared earlier and used after this block, but nothing in this branch sets them from the media server. Whatever they held before stays, which is probably a default or empty value. So a number dialed without an area code can't be expanded with the server's own area code, and the digit limit doesn't match the server's setup.

I'll set maxDigitsDialed from mediaServer.MaxDigitsDialed. I'll look up the area code with AreaCityCode.GetByID(mediaServer.AreaCodeID) and use its Code only if the lookup returns something. When the ID is missing or invalid, the lookup returns null and defaultAreaCode keeps its prior value instead of throwing. I still need to check how these variables are used further down. A test should confirm that a caller number gets the configured area code, and that an unknown AreaCodeID falls back cleanly.